Loading a saved shift by its uid always reports an error, even though the name and start/end times are filled in correctly. Callers can't tell a real failure from a good load. A shift that was saved should load by uid with no error returned.

In fmShift.load, the code fills a DataTable and then reads name, shift_BT and shift_ET from the first row. After that it reads a "color" column and casts it straight to System.Drawing.Brush. The doc comment on the method admits the query doesn't select color. So that read throws, and the catch sets the error result after the other fields are already set. Every load therefore returns non-null, even one that worked.

Adding color to the query wouldn't fix this. A database value can't be cast directly to a Brush. The simplest correct fix is to stop reading color in load and drop the comment that describes the broken behaviour. brush then keeps whatever default it has; I should probably check whether anything relies on load setting it. The test should insert a shift, load it by Uid, and assert that load returns null and that Name and the shift_BT hour round-trip.